The WINPAC_Utility test methods all carry a numbered prefix, J1 through J35, such as J16_SystemInformationShowsModulesAndFlash and J23_BackplaneCompatibilityShowsAndWritesTheMode. The numbers add nothing to what each test checks. They make the names noisier in the xUnit runner and in failure output, and they suggest an order or dependency between tests that does not exist. Each test should be named only for the behaviour it checks. Nothing the tests assert should change.

Every [Fact] in the test classes starts with a J-number. PagesTests has J16 to J23, StartTest has J1, SystemSettingsTests has J2 to J8, MenuTests has J24 to J35, and the network and FTP classes hold J9 to J15. Each test is self-contained: it calls Start(), opens a tab or clicks a control, and asserts registry writes or UI state. xUnit gives no meaning to a name prefix. So the number is only a label that breaks whenever a test is added or moved, and it makes people look for an order that isn't there.

I'll remove the prefix and keep the rest of each name exactly as it is. For example, J19_SetWritesThePortKeysTheModulesNeed becomes SetWritesThePortKeysTheModulesNeed. The descriptive part already states the behaviour, so I don't need to write new names. I could keep numbering inside each class instead, but that has the same weakness at a smaller scale. Method bodies, attributes and helpers like Open, Click, SetReg and Get stay untouched.

Some things still need checking. After the rename, no two methods in one class should share a name. I need to search for any references to the old names: trait filters, CI filter expressions, docs, or comments that point to "J16" and the like. Those probably exist only in test-run configuration. Nothing outside the test assembly should call test methods by name.

No new test is needed for a rename. The check is that the same number of tests runs and passes as before, just under the new names.